The xUnit test methods in the game's test classes start with codes like J15_, J16_, J8_ or J21_ before the descriptive part. Only the test's own name describes the behaviour. The prefixes repeat across methods, and they bunch unrelated tests under the same code, so the test names read badly in runner output and in failure reports. Each test should be named only by the behaviour it checks, with nothing else in it changing.

Each [Fact] in PickupTests begins with a J-number, and so do the ones in PlayerTests, TrafficTests, ProgressTests, ScreenTests, MenuTests and RaceTests. The rest of each name already states the behaviour, for example coins_are_placed_and_count_once_while_playing or fuel_drains_while_playing_ends_the_race_when_empty_and_refills_from_pickups. The prefix adds no information a reader can use, and it is not unique. J13_ opens two PlayerTests methods, J8_ two in TrafficTests, and J21_, J22_ and J25_ each appear in both ProgressTests and ScreenTests. Sorting or filtering by prefix therefore groups tests that have little to do with each other.

I will drop the prefix and keep the descriptive remainder exactly as it is. I won't rename further or reorganise classes. Then the renames stay mechanical and the test bodies stay untouched.

The risk is a clash: removing the J-codes could leave two methods with the same name in one class. Checking the pairs that shared a code, they still differ after stripping, for example slow_contacts_take_four_lives_then_crash_once and a_contact_above_100_kmh_crashes_at_once. The same holds for the two RaceTests J3_ tests.

Anything that filters tests by the old names, such as a CI filter, would probably need updating, so that still needs a look. No new test is needed, because behaviour is unchanged. The suite should build and report the same number of passing tests under the new names.